Several setters that change folder and document settings build their own UPDATE statements inline: default language for a folder or a document, and alphabetical ordering of files and of subfolders in a folder. This scatters table and column names and the "T"/"F" flag encoding across business methods. These setters should go through the shared database-access routines instead, with the same stored results and cache invalidation as today, so the SQL is kept in one place.

Today SetDefaultLanguageID, SetDocsOrderInFolderAlphabetical, SetFoldersOrderInFolderAlphabetical and SetDocumentDefaultLanguage each call Execute with a literal UPDATE on FOLDER or DOC and pass parameters as name/value pairs. The two ordering setters turn the bool into "T" or "F" right there. Each one then calls InvalidateCache. The inline SQL duplicates knowledge that belongs in the data-access routines, so a schema or encoding change would need edits in several places. I plan to have each setter call the matching routine, DbFolderUpdateDefLang, DbFolderOrderFilesByName, DbFolderOrderSubFoldersByName and DbDocUpdateDefLang, passing the id first and the value second. InvalidateCache stays right after each call. I prefer this to keeping Execute behind a shared SQL-string constant, because that would still leave parameter binding and bool encoding at every call site.

Since no other file changes, those Db* routines probably already exist in this class or a partial of it. I still need to confirm their signatures and argument order, that they target the same columns (DEFAULTLANGUAGE, ORDERFILESBYNAME, ORDERSUBFOLDERSBYNAME), and that they encode true and false as "T" and "F". I also need to check they do nothing extra, such as auditing or their own cache handling, that would change behavior. A test should pin down that each setter writes the expected value for the given id only, that both true and false round-trip correctly for the ordering flags, and that cached folder or document data reflects the change afterwards.